The static constructors of the interop wrappers for `<PrivateImplementationDetails>` resolve the native class and then its fields, but the native class itself may never be initialized when this happens. Reading the static data fields through these wrappers can then see data the runtime has not set up. The wrapper should make sure the native class is initialized before any field is used, in every assembly's wrapper.

Right now each `_PrivateImplementationDetails_` static constructor does two things. It resolves `NativeClassPtr` through `GetIl2CppClass` with the assembly name, an empty namespace and `<PrivateImplementationDetails>`. Then it looks up each hashed field with `GetIl2CppField` against that pointer. In this file it also finds a method by metadata token. Nothing asks the IL2CPP runtime to run the native class's own initialization. Getting a class pointer and its field infos probably does not trigger the native static constructor, so static field storage may still be uninitialized when a getter reads through these pointers. Whether the class is set up would then depend on some native code having touched it first.

I'll call `il2cpp_runtime_class_init` on the pointer straight after it is resolved and before any field or method lookup. That way everything that follows works against an initialized class. Initializing lazily inside each getter would spread the call around and cost a check on every read. The static constructor already runs exactly once, first. The same one-line addition goes into every assembly's `<PrivateImplementationDetails>` wrapper, not just this one. If the class lookup fails, the init call gets an unresolved pointer, so that path still needs a look. A test should read one of these static fields from managed code before any native code touches the class and check that it holds the expected initialized data.